When the router answers the LTE interface info request with an error, the command keeps waiting, because an error reply carries no valid LTE fields and is taken as incomplete. Error replies should end the wait and be reported as failures, not left hanging.

Right now, after a reply parses, the handler checks whether the InterfaceLteInfoResponse has a LteInterfaceInfoFields object and whether that object's IsValidResponse is true. If either check fails, it sets WaitingForResponse to true and returns 0, treating the reply as partial. An error reply from the router will almost never fill in the LTE fields. So it falls into that branch and the command waits for data that will not arrive, and the error is never reported.

My fix is to skip the incomplete-reply branch when Response.Error is set. That lets an error reply go on to whatever handling follows, which probably ends the wait and reports the failure; I still need to confirm that later path handles errors properly. I prefer gating on Response.Error over checking for an error first and returning early, because it changes only the condition and keeps the existing flow. Non-error replies with missing or invalid fields should still wait exactly as they do now. A test should check both cases: an error reply must not set WaitingForResponse, and a non-error reply with null LteInterfaceInfoFields must still set it.